Values that carry no unit at all, such as a job's request frequency in the PDX job-sequence dialog, cannot be handled as a plain number today. When the dimension type is NONE, creating a ValueWithUnit either fails or goes through unit resolution, and parsing such text is not treated like a bare number. A unitless value should be stored unchanged, and parsing should accept a bare number while rejecting text that has a unit suffix. Undefined already behaves this way, so users can enter something like "100" and have it accepted.

The ValueWithUnit constructor keeps the value as is only when the type is UNKNOWN or Undefined. Every other type, NONE included, has to resolve to a known unit, and if it does not, an ApplicationException is thrown. The parse path treats only Undefined as dimensionless and refuses any unit suffix for it. NONE presumably marks a value parsed without a unit, so it ends up on the unit-resolution path and fails. The dialog's frequency column (JobRequestFrequencyString) probably relies on this when it shows and writes back a value like "100".

The simplest fix is to make NONE behave like Undefined in both places. In the constructor, NONE joins the early branch that stores type and subtype and leaves normalizedValue as val. In parsing, NONE joins the check that rejects a non-empty unitString. I considered mapping NONE to Undefined at the call sites. Handling it here is better, because then every consumer gets the same behaviour. I also update the doc comments so they say NONE keeps the value and accepts only a bare number.

Edge cases: parsing "100" with NONE must succeed, and "100 ms" with NONE must still be rejected. Undefined and UNKNOWN must keep their current behaviour. A test should open the job-sequence dialog the way the PDX import does and check two things. A rate of 100 should display as a frequency of 10. Entering "100" should write a rate of 10 back to the job. I still need to check whether the other callers that pass NONE expected the old exception.